The JAN8 parameter class, and probably the other one-dimensional CFT barcode parameter classes, derive from `ParameterCFT1D`, but nothing defines that base type, so the library does not build. Each barcode type needs the same settings: the code, unit, screen and printer dpi, bar height, black and white bar widths, check digit, margin and text display flags, display text, line spacing, and font. I want one shared definition of these settings with sensible defaults. Each barcode type should then supply only its own length limits, validation and margin.

Right now `ParameterCFTJan8` declares `ParameterCFT1D` as its base and overrides `MaxCodeLength`. No such base exists, so the override has nothing to override and the class cannot compile. The other JAN and 1D parameter classes probably rely on the same base and members, so I still need to check them against whatever I define. The goal is to give them all one place for the common state.

I am making the base abstract. `MaxCodeLength` and `MinCodeLength` are abstract, because every barcode type has its own limits and a default would be meaningless. Most other members are virtual properties with private backing fields. `Code` and `IsCheckDigit` have to be virtual: a derived class needs to check the length and check digit when a code is set, and build `DispDisplayText` from it, including any check digit or start/stop characters. I chose an abstract class over an interface because I want the defaults to live in one place. Those defaults are 96 dpi for the device, 300 dpi for the target, "MS UI Gothic" at size 20, and check digit, margin and text display all on. An interface would make every derived class repeat them.

`Margin` is a getter-only virtual property that returns 0.0. The quiet zone width is normally worked out by the rendering component. Only types with their own fixed width, such as JAN13, override it. I need to confirm that the JAN13 parameter class overrides it with a matching getter-only signature.

For bar widths, the code suggests four levels for black and four for white, with index 0 the thin bar and 1 and up the thicker ones. I am storing them as two readonly four-element `double` arrays, exposed through getter-only properties, so callers set the elements directly. The alternative was eight separate scalar properties, which would be clumsy to index from the drawing code. The catch is that the array reference is fixed but the elements are writable, and an index outside 0 to 3 throws. Callers must keep within that range, and the class cannot validate the values. `AdjustDotBlack` stays a separate scalar for widening black bars to suit the scanning method.

`FontName` is the only setter that validates. A null or empty value throws `ArgumentNullException`, because a missing font name would only fail later, at drawing time. Other setters accept any value, so a zero or negative `BarHeight` or `FontSize` is not rejected here. Derived classes or the renderer may need to guard against that, and I should check them.

`UnitType` comes from `EvvoDex.Core.Common`, so the file needs that using directive, and I should confirm the enum exists there. Tests should check a fresh JAN8 instance: the dpi and font defaults, the true flags, `Margin` returning 0.0, and both bar width arrays having length 4. `FontName` should throw on null or empty and accept a normal name. A derived type's code validation should still run through the virtual `Code` setter.